The password text-filtering rule exists twice: once as a general-purpose helper in the shared module and once as a method on the main form. Two copies can drift apart, so a fix to the password box in one place would not reach the other. There should be a single rule, the one the password box itself uses, and the tests should check that rule.

At present modSub.GetTextBox takes a ref register array, a start address and a count. It keeps only space, digits and ASCII letters, and its doc comment says it follows the same rule as Form1.GetTextBox. The form's password code calls the modSub version against ModObvirex.Y_Model.A4x01 at PWS or PWC for four registers. I'll remove the modSub copy and have those call sites use the form's own GetTextBox(addr, loop), which probably reads A4x01 directly. That leaves the form's method as the one rule in use. I'll still check that both bodies really match before removing either one.

In the test, the rule can only be reached through the form now. So I reset the model with ModObvirex.RenewStruct and copy the sample registers into A4x01 at index 0. Then I create a Form1 inside a using block and call the non-public method through LinkKit.Call. The existing sample of 'a', 0, '#' and '7' still has to produce "a7", which shows that the zero register and '#' are dropped.